The printer field description binding has a bridging method that forwards to a `CompareTo` taking a Java object. That target is not exposed as a public, overridable member bound to Java's `compareTo(FieldDescriptionData)`. I want C# callers to be able to compare field descriptions through the Java implementation, and subclasses to be able to override it.

The existing code just before the end of the class forwards to `__this0.CompareTo (p00)` and returns the result. That needs a `CompareTo(Java.Lang.Object)` on the bound type that calls Java's `compareTo` with the signature `(Lcom/zebra/sdk/printer/FieldDescriptionData;)I`. I will add it as a public virtual method registered against that JNI name and signature. The method ID is cached lazily in `id_compareTo_Lcom_zebra_sdk_printer_FieldDescriptionData_` from `class_ref`. It follows the same threshold pattern as the other bound methods. When `GetType () == ThresholdType` it makes a virtual `CallIntMethod`. Otherwise it makes a non-virtual call resolved on `ThresholdClass`, so a managed subclass that calls the base method does not recurse back into its own override.

Several things still need a look. The static ID field and the `GetCompareTo_..._Handler` connector named in the attribute must exist in this class, or registration will fail. The parameter is typed as `Java.Lang.Object`, but Java expects a FieldDescriptionData. Passing some other object will fail on the Java side, so tests should cover the matching type. Tests should also pin down that the forwarding path returns the same sign as a direct Java comparison, and that an overriding subclass's base call reaches Java.